Support bundles always upload to the vendor's hard-coded address. Sites that block outbound traffic, or that run their own collector, cannot point the upload anywhere else without a rebuild. Administrators should be able to set the upload address in the app config (`SupportUploadUrl` in appSettings) or in the `ALNOTOR_SUPPORT_UPLOAD_URL` environment variable. The vendor's server stays the default.

Failed uploads are also a problem. When the server rejects or drops a file, the upload still counts as successful, so support gets incomplete bundles with no warning. Any file that does not arrive must mark the whole upload as failed.

Right now `QServerHelper` reads `ServerUrl` from a constant. There is no way to redirect uploads at deploy time. I'm making `ServerUrl` a computed static property so every call site keeps working unchanged. It checks the environment variable first, then the `SupportUploadUrl` appSetting, and falls back to the vendor address when both are null or empty. The environment variable wins so that one machine can override a shared config file. I read the value on each access rather than caching it, which keeps test setup simple. Using `ConfigurationManager` probably needs a reference to System.Configuration in the project, and I still need to check that.

The bigger issue is failure tracking. `SendFileToQServer` returns nothing. Its catch block only signals `uploadComplete` and raises events. `Client_UploadDataCompleted` sets `uploadComplete` without looking at `e.Error`. As a result, a server error on an async part is silently treated as success. I considered throwing from the completion handler, but it runs on the WebClient's callback context, and the throw would not reach the upload loop.

So instead I'm adding a static `partFailed` flag. The handler sets it when `e.Error` is non-null, and `SendFileToQServer` resets it at the start of each file. The method now returns a bool: false if its own catch fired or any part failed. The caller sets `failed` when a file doesn't go through. I'm also dropping the old block that blanked `uploadId` when `breaked` was set. I need to confirm that the code deciding the final result already handles both `failed` and `breaked`, so a cancelled upload still doesn't return a usable id. The state is static, so concurrent uploads would share `partFailed`. That is already true of the other static fields here.

Tests should cover the address lookup and the failure reporting. For the address: the environment variable overrides the appSetting, the appSetting is used when the variable is empty, and the default is used when neither is set. For failures: if the server returns an error for one part of one file, the overall upload is reported as failed. If a later file succeeds after an earlier one failed, the failure must still be reported, which checks that resetting the flag per file doesn't hide it. A run where every part succeeds must still be reported as a success.